When a card slot is refreshed, its lock icon can be wrong. A slot that held a locked card keeps showing the lock after it is emptied or reused, and the branch that sets the shadow and frame textures never updates the lock at all. The lock icon should always match the current card.

Right now `setLockIcon` returns early when `_cardInfo` is null, and a comment says that deliberately leaves any existing icon alone. For a component that gets recycled, that means a stale `mLockIcon` from a previous locked card stays visible on an empty slot. Separately, the branch that calls `_cardGoblin.SetCellTexture` with `JianYing` and `FramePath + 1` doesn't call `setLockIcon` at all. So in that display path the icon reflects whatever state was set last, not this card's state.

I'll make the null case hide the icon, with a null check on `mLockIcon` since it may not have been created yet. I'll also call `setLockIcon` at the end of that texture branch. Calling it there is safe because it now handles a null card itself. The existing `LockState` handling stays untouched. I'll also check whether the other branch of that if/else already refreshes the lock, which I think it probably does. A test should confirm that a locked card followed by a null card hides the icon, and that the texture path shows or hides the lock to match `LockState`.